Each time the scheme data is refreshed, the same connection strings get appended to the collection again, so it keeps growing with duplicates. When a refresh finds no data providers, old connection strings also stay behind. After every refresh, ConnectionStrings should hold only the current scheme's strings.

Right now RefreshSchemeData gets the providers and connection strings from EntityDataProviderHelper.GetDataProvidersFromScheme. When there is at least one provider, it calls ConnectionStrings.AddRange on the existing list, and nothing clears it first, so repeated refreshes pile up copies. The branch with no providers resets PrimaryDataProvider, PrimaryContextManager and OtherDataProviderNames but never touches ConnectionStrings, so stale entries from an earlier scheme remain. I could clear the list in each branch separately. Clearing it once, right after the providers are fetched and before the branch, handles both cases with a single line. Keeping the same list instance rather than assigning a new one probably matters, since other code may hold a reference to it. That still needs a look.

I'll also update the comments that describe the old append behaviour and the untouched list. A test should call the refresh twice on a scheme with providers and check that the count stays the same. It should then refresh with a scheme that has no providers and check that the list is empty.